When the starter pack crashes during startup, or hits an unhandled exception, it shows the crash report and then exits with code 0. Scripts and installers read that as success. A crash should exit with a failure code, the same way an unfinished setup does.

There are three crash paths: two catch blocks around startup work and one unhandled-exception handler that takes e.Exception. Each builds a CrashReport, calls SendInteractive with reportSender, and then calls Environment.Exit(0). The comment even says the process exits with code 0 on purpose. So anything that launches this process and checks its exit code cannot tell a crash from a normal run. The user gets the interactive report, but automation gets nothing.

I'll change all three paths to Environment.Exit(1) and update the comment so it says crashes use the same code as a setup that did not finish. Reusing that code is probably better than inventing a new one, because callers likely already treat it as a failure. I still need to check where that code is set elsewhere, so the two paths really agree. The reporting step stays as it is; only the exit code changes. A test should throw from the startup path, stub reportSender, and check that the process exits with 1 after the report is sent.